The test harness can only open the main window after writing the settings it is given to versaoAtual.xml. That means no test can cover a first run, where that file is missing. I want a way to open the window with the file left as it is, including absent. Then first-run behaviour, such as adding a VM database configuration, can be pinned down.

Today the `Janela` constructor always calls `configuracoes.updateXmlVersao()` before clearing `FuncoesGerais.eventos` and starting the UI thread. Every window a test opens therefore finds a freshly written versaoAtual.xml, and the "first start" path is unreachable. Passing null now would just throw. The smallest fix is to treat a null `configuracoes` as "write nothing", using a null-conditional call, and to say so in the class summary. I prefer that to a second constructor or a flag, because the existing callers stay untouched and the meaning is easy to read at the call site.

With null, the file stays exactly as the test left it. A test that wants a first run has to delete `Ambiente.ArquivoVersaoAtual` itself. It probably also has to reset the per-user settings to their defaults, since the first start seeds its company from them and Mono may have saved blanks. The test should open the window with null, add one VM configuration, and assert that `configuracaoBdVms` holds exactly one entry.